When an object that already has a Y rotation is rolled about X up to a full 90 degrees, reading its Euler angles back gives the wrong answer: the X value or the existing Y turn is lost or muddled. It should read X = 90 with Y still at its starting 30.

The menu test only rolls the X-axis `RotateObjects` transform 45 degrees from an all-zero start. That never reaches the case where pitch about X hits 90 degrees. There the Euler decomposition is degenerate: Y and Z turns can no longer be told apart. The conversion is probably resolving that ambiguity by folding the existing yaw into the other axis, or by clamping X short of 90. So `eulerAngles` would come back different from what was set. The real work is in the rotation and Euler conversion code elsewhere, and I still need to look at whether `RotateObjects` accumulates through `eulerAngles` or through a quaternion.

Fixing the decomposition so it handles the singular case consistently seems better than special-casing the rotation script. Other callers read `eulerAngles` too. I also need to check values near 90 and the negative side (-90, 270).

The test should set Y to 30 before rolling, roll to 90, and assert X = 90 and Y = 30 within 0.01. The assertions that the Y and Z turners still reach 160 stay, and the texture check stays as it is.